Some local variable names in the import-tracking code are misleading and make the code harder to follow. The list of trucking records is still named after an old identifier even though it holds HangNhapTruckingIxrolix items and fills allImport.TruckingIxrolix. In rehangNhapGTKGTVs, the value passed as the first argument to CapNhatGiaoHangParameter is named as if it held profit data, when it is only a "0" or "3" mode code. A similar vague name appears in the file-deletion handler. These should be renamed to describe what they hold, without changing any behaviour.

The import aggregation method builds several lists, one per stage of an import shipment, and assigns each to a matching property on GetAllImport. Every list is named after its element type and target property except the trucking one. It is called truckingAlses, but it is declared as a List of HangNhapTruckingIxrolix, filled from ds.Tables[2] with MawbTruckingIxrolix and HawbTruckingIxrolix fields, and assigned to allImport.TruckingIxrolix. The name is unclear and breaks the pattern, so a reader has to check the type to know what it holds. I'm renaming it truckingIxrolixs to match its siblings, such as loadingOnTrucks and ixrolixWarehouses.

In rehangNhapGTKGTVs, strLoiNhuan is set to "0" when both ajaxGet2.get1 and ajaxGet2.get2 are empty strings, and to "3" otherwise. It is then passed as the first argument to CapNhatGiaoHangParameter, ahead of get1 and get2, before the Web_S_QuanLyHangNhapGTK procedure runs through SIUD.ScripSIUD. The name suggests profit, which has nothing to do with a mode flag. I'm calling it iu. That is probably the name the procedure or other callers of CapNhatGiaoHangParameter use for this selector, so the local name would match the parameter it feeds. I'll confirm that against the procedure's parameter list instead of assuming it. The branching stays as it is: the same condition, the same two values, and the same call order.

The same cleanup belongs in DeleteFile. There, the value read from ajaxGet2.get1 is called convert, but it is only the folder segment used to build ftp + folder + "/" + Filename before the IsInFtpBase check. Naming it folderName makes the path construction clear. The check and the returned message do not change.

These are purely local renames, so no signatures, property names, or web-method contracts move. The compiler will catch any missed reference. Since behaviour should not change, a test should show that the import aggregation still fills TruckingIxrolix from the third table. It should also show that rehangNhapGTKGTVs still sends "0" when both inputs are empty and "3" when either is not. A DeleteFile path check should behave the same for paths inside and outside the FTP base.